The session communicator reports its link as usable before any peer has connected, including at construction and again after the link is terminated. It also ignores the peer's acknowledgement of a connect request, so the initiating side never reaches Connected. The status should honestly reflect whether a link exists.

Right now the constructor sets the status to ConnectionStatus.Enabled, and terminating the link does the same after sending TERMINATELINK. Anyone watching the status therefore sees a link-ready state when nothing is connected. I'll set Disconnected in both places. That matches the actual state and lets callers wait for Connected. It probably affects UI that checks for Enabled, and I still need to look at what else reads that value.

MessageRecieved only routes the "CONNECT" subject to ConnectReceived. The reply from the other end arrives as "CONNECTACKNOWLEDGE", gets dropped, and the initiator stays unconnected. I'll accept both subjects there. I'd rather reuse ConnectReceived than write a separate acknowledgement handler, because both messages carry the same peer identity. The file-based communicator has the same check and needs the same fix. A test should bring up two endpoints, call InitLink on each, and assert that both reach Connected. It should also check that ServerProgram is recorded and that messages then go through in both directions.